In the user view, the source printer tree only refreshes when the source-printer filter is switched on. Switching the filter off leaves the previously filtered tree on screen, so users cannot get back the full printer list. The tree should be rebuilt, unfiltered, in that case too.

Today the handler builds a BuildOptions (AdminView false, UserView true, Objects from StaticFunctions.DataAccess.InfrastructureObjects). It sets _infOP.UserPrinterFilterObject and calls ShowObjects, but only inside the branch where _UserViewFilter.FilterSourcePrinter is true. When the filter is turned off, nothing happens. The stale filter object stays on _infOP, and the tree keeps showing the filtered subset.

I'll build the options once, before the condition. In the true case the filter object gets _UserViewFilter, as it does now. In the else case it gets a fresh UIClasses.PrinterFilter, which I expect matches everything by default; that still needs a look. ShowObjects then runs in both cases. Simply calling ShowObjects without resetting the filter would not help, because the old filter would still apply. A test should toggle the filter on, then off, and check that the full tree comes back.